When a data folder's instrument serial number is not licensed, the scan shows the licence form and leaves out only the first folder of that instrument. Any later folders with the same serial number still appear in the data file list and can go into batches. Every folder from an unlicensed instrument should be left out of the list. The data file tests are written around the old one-folder skip, so they need to be reworked to match. Their setup should still give them a listing of the test data to work from.

As I read FindFiles.Execute, it keeps a `serials` set and calls LicenseForm.CheckSerialNumber, probably only the first time a serial number turns up. When that check sets LicenseForm.BlockUsage, the loop skips that one data file and moves on. Later folders with the same serial number probably skip the check because the serial is already in the set. They then fall through and get listed. The comment on BlockUsage says the same: it skips "the data file that was checked". That is why this test class's header reads "shows the licence form ... and skips the first folder found". It is also why Scan asserts exactly one licence form and ExecuteLists... expects three of the four folders.

The cause is that the block is tied to one iteration when it should belong to the serial number. I'll keep a `blocked` set in Execute. I add a serial to it when its check sets BlockUsage, and I skip any file whose serial is in the set, whether or not it was checked on this pass. That keeps the check once per serial and makes the skip cover every folder of that serial. I'll update the BlockUsage comment to match.

That breaks this file. The test data's one serial number, US20451012, is refused, so Execute now lists none of its folders. Scan's single-form assertion and the three-row expectation no longer hold. Closing the licence form from a timer still leaves an empty Files table, so the other tests would have no rows to work on. ExecuteListsParsedFoldersWithBatchAndMethodAndDropsRemovedOnes can't run against this data any more, so I'll drop it. The behaviour that matters now, refusing every folder of a refused instrument, belongs in the licence test.

In its place I'll add an internal static ListDataFiles(data) that puts into FindFiles.Files the rows Execute would list if the instrument passed the check. I'll make it static and internal because the licence test and the super-batch test in other files need the same starting point. The licence test calls it as "an earlier listing" and then checks that Execute clears it. The super-batch test replaces its RefreshDataFiles-plus-timer setup with it. The helper clears Files first. It walks the `*.D` folders in sorted order and parses each name with FileNameParser. It numbers batches by first appearance of each sample, and takes BatchName and Method from GetProposedBatchFile and GetProposedMethod. It sets Include false and Owner empty. It doesn't fill SampleName or SerialNumber. The remaining tests here don't read them, but that's worth a look if one later does.

Sorting the folders matters. Row [0] then always comes from the first sample, so OwnerIsTaken... and CreateMhBatch... can take ListDataFiles(_data)[0] without re-ordering. CreateMhBatch's old OrderBy(FileName) becomes redundant. Numbering batches by sample in that order should match what the removed test asserted, sample 25576229 as batch 1 and 25576230 as batch 2. Because no folder is dropped any more, the super-batch test should now see all four files rather than three. The class comment must say the tests start behind the check.

The tests should pin down the new rule from the licence side. The licence test adds two folders from a second unlicensed serial next to the copied data. It should see two licence messages, one naming US20451012, both saying "not licensed". It should also see an empty Files table, even after an earlier listing. The super-batch test should see all four data files batched, and the tests here should keep passing on the helper's rows.